Several tests fill the photo library with numbered pictures before they run, and each one repeats the same directory and file-copy code. I want one shared test helper for pre-filling the library with numbered pictures that look like earlier saves, so the tests stay short and consistent.

Today the test helpers only offer Photos(), which lists the *.jpg files in Assets/Resources/Photo, sorted by name. Each library test builds that path itself, creates the directory, and copies cloth/xie0.png to i.jpg in its own loop. I'll add a static helper beside Photos() that takes a first and last number and copies the same image for first through last − 1. A half-open range lets the two callers read SeedPhotos(10, 30) for a full library and SeedPhotos(10, 31) for one picture over. I'll take the start and end numbers rather than a count, because the tests check specific names such as "Library19=29/29" and deleting "11". Starting at 10 also keeps every name two digits long, so Photos()' string sort matches numeric order.

Two edge cases need care. First, the helper won't call Directory.CreateDirectory, so I still need to confirm that Start() or the fixture creates the Photo folder. Second, File.Copy throws if a target file already exists, so each test must begin with an empty library. While I'm here, I'll fold the path local in Photos() into the call. The tests should still pin three things: saving into a full library (20 files) shows the full popup and writes nothing, the listing caps at 20, and deleting removes the right name.